In EPS output, each italic font's slant matrix is built from the current total font size rather than from that font's own size. When a document mixes italic fonts of different sizes, every font gets the same shear, so smaller or larger italic text is slanted wrongly. Each italic font should be slanted according to its own size.

When the EPS font definitions are written, a font key containing "-italic" gets its italic angle from UtilsClientGraphicsContext.calcItalicAngle(currentTotalFontSize). That value is whatever size was last in effect, not the size belonging to the font being defined. So for a 40px italic Arial followed by a 20px font, both makefont matrices probably share one shear term. The key already encodes the size: it is split, and the second-to-last element is the size (as in FArialMT-40-italic). I parse that element with Std.parseInt and pass it to calcItalicAngle. That keeps the angle tied to the definition being emitted instead of to leftover drawing state.

The test extends the existing multi-line MathML EPS test. It draws "x" at 40px italic, then "y" at 20px. It asserts that the consecutive definitions read [40 0 7 -40 0 0] for the 40px font and [20 0 4 -20 0 0] for the 20px one, so each shear follows its own size. It keeps the check that the MathML comment lines all start with "%".